In the animator wrapper coroutines of Modules.UI, each loop copies the wrapped enumerator's current item into a local named `obj`. That name says nothing about what it holds. Rename it to something descriptive in all three loops so the code reads clearly and consistently, with behaviour unchanged.

Three coroutines in this class have the same shape. Each calls MoveNext on an inner enumerator and copies Current into a local called `obj`. It then breaks out if the animator is null, and in the third loop also if the animator's gameObject is not activeSelf. Otherwise it yields the value on. Nothing is broken. The local's name just hides that it is simply the enumerator's current element, so the loops read worse than they should. Renaming it to `current` mirrors `enumerator.Current` and makes the forwarding intent obvious.

I'm keeping this a pure rename in all three places so the loops stay identical in shape. I'm not folding them into a shared helper, because the third has the extra activeSelf check and its own comment, and that would be a behavioural refactor. The break conditions, the try/finally, and what gets yielded all stay the same. No test should change. A compile plus the existing coroutine behaviour is enough.